The club mass-edit panel has no way to return to a clean state. After someone picks a club status or sets reputation, facilities or morale, those choices remain, and the next run can change clubs nobody meant to touch. The other mass-edit and advanced-search panels are getting the same reset. Resetting should leave this panel changing no club. A status choice should overwrite every club's status, while the unset status should leave each club's own status alone.

Right now this view model builds its edit pipeline from ChangeValue calls for reputation, the facilities, junior coaching, youth recruitment and morale, each driven by a SetValue. Nothing puts those SetValues, the status text or the chosen status type back to a neutral state. Nothing maps the user's ClubStatusType choice onto a club's ClubStatus either. I want a public ResetFilters that matches the ones the sibling panels are getting, so whatever resets the panels as a group can call it here too.

ResetFilters clears Status and rebuilds AvailableStatusTypes from the enum, ordered. It selects ClubStatusType.Unset and gives every change a fresh SetValue. I'm relying on a new SetValue having mode Nothing, so no club is written until the user picks a mode. That assumption is worth confirming in SetValue itself. The bounds are reputation 0 to 10000, the five facility-style values 1 to 20, and morale 0 to 255, since it is a byte. The advanced-search club panel starts its facility ranges at 0. I use 1 here because a mass edit writes values rather than matching them, and a facility of 0 is probably not a valid rating to write.

For status, SetClubStatus switches on SelectedStatusType. Professional, SemiProfessional and Amateur map to their ClubStatus counterparts, and that status goes to every club through items.SetValue. Unset, or any other value, returns the items untouched. The switch's default covers any future enum member by leaving clubs alone. SetClubStatus still has to be wired into the sequence that applies the changes, and I need to check where that happens. Tests should check three things. After ResetFilters, applying the panel leaves every club unchanged. With Unset, mixed statuses survive. With Amateur, every club ends up Amateur.